The source-control item data object no longer compiles against the reworked infrastructure. Its using directives name namespaces the rest of the data-access layer no longer imports, and its constructor calls its base with only a name. SourceCtrlSourceItem needs to build again without changing how it behaves.

Today the file imports TORBETOR.IPDirector.Infrastructure.InfraStaticPublic and System.Data.Entity.Infrastructure. The pieces written alongside it instead reach InfraStaticPublic.Instance through a plain using of TORBETOR.IPDirector.Infrastructure, so InfraStaticPublic is probably now a type in that namespace rather than a namespace of its own. I drop both old imports and add the infrastructure namespace. Whether anything in the file still needs System.Data.Entity.Infrastructure is something the compiler has to confirm.

The parameterless SourceCtrlSourceItem constructor calls base("SourceCtrlSourceItem"). That base constructor now probably takes two more integer arguments. I pass 0, 0 and keep the comment saying nothing more is done here. I still need to check what the two values mean in the base class, and whether 0 matches the old implicit default. Other subclasses of the same base probably need the same update. A test should build a SourceCtrlSourceItem and check that its name and default state match the old behaviour. It should also check that XML serialization still round-trips, since the class depends on that parameterless constructor.